The magnification changer and the Janus nosepiece each carry their own copy of the same position handling: reading the module name, the minimum and maximum positions, the current position, moving to a position, and forwarding position-change events to subscribers. Every fix to that logic has to be made twice, and the copies are already starting to differ. I want this shared behaviour to live in one place, with each unit keeping only what is specific to it: magnification calibration for the changer, step size for the nosepiece. What callers see and the protocol commands sent must stay the same.

Right now `InternalMagchanger` derives directly from `InternalUnit` and does everything itself. Its constructor stores `hardwareId`, sets `InternalType.Exposed`, fetches the name with `GET_MODUL_TYPE`, derives `motorization`, and reads `_min` and `_max` with `GET_MIN_POS` and `GET_MAX_POS`. It exposes `Current`, which reads via `GET_POS` and writes via `POS_ABS`, and it returns null for `Converters` and `ControlProperties`. A private `EventReceived` handles both the `GET_POS` event and the `GET_MAG_CALIBRATION` event. `InternalNosepieceJanus` repeats almost the same code line for line. That duplication is the whole problem.

I'll move the common part into an `InternalPositionUnit` base that takes the connection, the hardware id and the `TypeId`. It owns the constants, the min/max lookup, `Min`, `Max`, `Current`, the null `Converters` and `ControlProperties`, `Subscribe`, and the dispatcher registration for `GET_POS`. Its `EventReceived` becomes a protected virtual. I could have pulled only a few helper methods into `InternalUnit`, but then each class would still hold its own fields and its own event wiring. A single position-aware base lets the magnification changer drop all of it and keep only `SET_EVENTS`, `GET_MAGNIFICATION`, `GET_MAG_CALIBRATION`, its item list and the calibration subscription. The magchanger constructor still builds one item per position from `Min` to `Max`. It still sends `SET_EVENTS` with 1 and still registers the calibration event, now against the overriding `EventReceived`.

In the override, any command whose `cmd % 1000` is not `GET_MAG_CALIBRATION` goes to `base.EventReceived`. The calibration case logs itself and raises `_magCalibrationChanged` only when there is a token and a subscriber. This changes the edge cases a little. The old code parsed `token[0]` before it branched, so an empty parameter returned early for both events. Now the calibration path checks `token.Length > 0` itself, and position events rely on the base to guard. I need to confirm the base does that and that it logs position events. Otherwise position events would lose the "Magchanger" log line they used to get. The registration order also shifts: the `GET_POS` handler is probably registered inside the base constructor, before `SET_EVENTS` is sent, which should be harmless. `_items` is a field initializer, so it exists before the base constructor runs, even though a virtual handler is wired up there.

`InternalNosepieceJanus` moves to the same base. It picks its `TypeId` from the hardware id, loops over `Min`..`Max` for objectives, and in its override calls the base for `GET_POS` before raising the step-size change. Any other user of `Current`, `Min` or `Max` should still compile against the inherited members, but I'll check.

Tests should pin down several things for the magnification changer. It must create `Max - Min + 1` items. Setting `Current` must send the `POS_ABS` command with the value, and reading it must send `GET_POS`. A `GET_POS` event must reach a handler passed to `Subscribe` and not the calibration handler. A calibration event must reach `SubscribeMagCalibration` handlers and not the position ones. An empty parameter on either event must not throw.